The scripted host that drives the game in tests lets "click OBJECT METHOD" call any method, even when the UI button wired to that method is disabled. A locked level can be started from the menu, and the tests never exercise the real lock. Tutorial controls have a similar gap: a test can only call the tutorial's release handler directly, so it cannot tell which control was released or whether that control is enabled. Clicks on disabled buttons should be refused with a message saying the control is disabled. There should also be a way to release a named control, and it should honour the control's enabled state and its release listeners.

Right now the "click" command finds the named active GameObject and sends it the message, with an optional number. It never checks which button the scene wired to that method, or whether that button is enabled. For tutorial releases there is no input path at all. Tests send onButtonUp to the tutorial object directly, which skips the EventTrigger on the control. That is why a tutorial test can pass even when the wrong control was released, or when a listener has already been switched off.

For click, I'll search Engine.objects for a Button whose onClick holds a listener that targets this GameObject with this method name. If I find one and it isn't usable, I print "NAME is disabled" and skip the SendMessage. If no button is wired, the click goes through as before, so host-level calls such as "click tutorial assignValues" keep working. I prefer this to making tests name the button, because the click syntax stays the same. It does rely on the scenes wiring onClick for real, so the level-select buttons now need their listeners added in Scenes. "Usable" should match what Unity's event system checks: the component is enabled and its GameObject is active in the hierarchy. A frame still advances either way.

For the new "release CONTROL" command, I get the control's EventTrigger, throwing an ArgumentException if it has none. Then I gather the listeners of its PointerUp entries, skip any whose state is Off, and send each method to its target. I copy the listeners into a list before calling them, because a handler such as onButtonUp might change the trigger while I'm iterating. The usage text and the unknown-command list both need "release" added. The scene setup also has to give the five car controls a PointerUp entry, not only the player controls.

Tests will now hit the real locks, so any test that picks a later level has to set Prefs.LevelUnlock first, and StartLevel should raise it as well. The tests should check that clicking a locked Level4 prints "Level4 is disabled" and leaves levelSelection showing. They should also check that releasing a disabled control leaves the tutorial popup in place, and that releasing the right control moves the tutorial forward.